The foot-height script throws NullReferenceException every frame when any of its three ground planes (`plane`, `plane1`, `plane_s`) is not assigned or has been destroyed. This happens, for example, in a scene that has no `plane_s`. The exception also stops the rest of the per-frame logic from running.

Each plane that exists should still follow the lower foot. The height slider should keep showing that height. Choosing a plane with the selector slider should also work without error when `plane_s` is missing. This lets the component run in scenes that have only some of the planes.

Right now the height-update method compares `footL_sabun` and `footR_sabun`. It then moves `plane`, `plane1` and `plane_s` to the lower of the two values, and it writes that value into `_slider` in each branch. None of the three planes is checked first. If one reference is null, the exception fires at the first move that uses it, and nothing after that line runs for the frame. The selection method has a similar gap. Its later branches already require `plane != null && plane1 != null` before calling `SetActive`, but in every branch it calls `plane_s.SetActive` with no check. So a scene without `plane_s` fails there as well.

I'll guard each plane on its own line rather than returning early from the method when any plane is null. An early return would also skip the `_slider.value` assignments. It would stop the planes that do exist from moving, which is the opposite of what I want. I'd also rather not turn a missing plane into a hard requirement enforced at startup, since the point is to allow scenes with only some planes. For this reason the `_slider.value` writes stay outside the guards, so the slider keeps showing the lower foot height whether or not any plane is present. The branch structure and the `<=` / `>` split between the feet stay as they are.

Because these are `GameObject` references, Unity's overloaded `!= null` also treats a destroyed object as null. So the guard covers planes destroyed at runtime, not only unassigned fields. In the selection method I'll only guard `plane_s`. The `plane` and `plane1` calls in the later branches are already covered by their conditions. The first branch also calls `plane.SetActive` and `plane1.SetActive` directly, and its condition still needs a look to confirm it checks those two as well. Other scripts that use these planes may have the same problem and are probably worth checking too.

A test should load a scene with `plane_s` unassigned and step some frames with uneven foot heights. It should confirm there are no exceptions, that `plane` and `plane1` sit at the lower foot's height, and that `_slider` matches. It should also set `_slider_pla_sel` to 0, 1 and 2 and check the active state of `plane` and `plane1` in each case.